In several letter activities the last entry of the alphabet (index 26: M in the scene's key table, Z in the Perkins activity) is never chosen as the hidden answer, so some letters can never be practised. In the hidden-letters activity three wrong answers do not bring a new letter, unlike the other activities. In the Perkins hidden letter and number activities, a dot pattern that forms no letter or number can be judged as a valid answer. Every letter should be able to come up, three misses should always move on, and meaningless dot patterns should count as wrong.

The hidden answer is picked with Random.Range(0, 26) in _ActividadPreguntasLetras, _ActividadObjetosEscondidos and LetrasEscondidasPK. The integer overload of Unity's Random.Range excludes its upper bound, so index 26 can never be drawn, even though the key tables have 27 entries. The fix is to widen the bound to 27. The special cases after the draw stay as they are: keyCorrecta 19 still maps to BackQuote in Spanish, and in the non-Spanish Perkins branch 14 is still remapped to 2. Widening the range does not disturb either of them.

_LetrasEscondidasLT moves on to a new letter only when intentos < 0. Other activities change letters on the third miss, and this one does not. I think the counter reaches zero on the third wrong answer, so the test should be intentos <= 0. The other conditions stay as they are: the answer is wrong and neither the credits nor the help panel is open. I will check ComoEmpieza against the same three-miss rule and treat it the same way if it differs.

In LetrasEscondidasPK, the method that turns the pressed dots into keyPressed is a chain of branches for the known patterns. If no branch matches, keyPressed and PuntosBool keep whatever they held before. The test comment notes that dot 2 alone was then judged as the letter or number at index 1. I could treat that case in the checking code, but a final else in the mapping is simpler. It clears all six PuntosBool entries and sets keyPressed to -1, a value no keyCorrecta can equal, so the answer is always wrong. NumerosEscondidosPK probably has the same fall-through and needs the same guard.

The tests need to pin down three things. First, three wrong keys bring the new-letter prompt in ComosuenaLT, ComoEmpieza, LetrasEscondidasLT and ObjetosEscondidosLT. The wrong key should be computed as (keyCorrecta + 1) % 27 so it works for every index. Second, index 26 can actually be drawn. LetterTests.Start needs a seed parameter passed on to Game, so a test can try seeds until one hides index 26, with a cap so it cannot loop forever. Third, with keyCorrecta forced to 1, dots "2" are judged wrong (Instrucciones[4]), and the real pattern afterwards is still accepted. The old ComoSuena-only three-miss test used % 26 and becomes redundant, so I am removing it in favour of the shared theory.